Several small accessor and helper methods in the ABox bus-configuration classes assign a result to a local variable and then return it on the very next line. This adds noise without adding meaning. The same cleanup is wanted across the related class, and behaviour must stay exactly the same, including exceptions and return values.

In this file, GetValue and GetAttribute each cast the result of xmlBus.SelectSingleNode to XmlElement and read InnerText or GetAttribute into sValue, then return sValue. The catch block of the list-returning method builds lError only to return it. The branch in the Modbus command builder concatenates GetModbusObj(_obj), the computed address (iMapStart + iOffset - iMapMin) and iNum into sCmdUnit before returning it. In the companion class, the GetObjs catch and GetObjMaps follow the same pattern. None of these locals is read a second time, logged or inspected, so I return the expressions directly.

This is a pure refactor. If SelectSingleNode finds nothing, the null dereference still throws just as it does now. The bare catch still returns an empty list. The address arithmetic and the comma format stay unchanged, and so does the "Illegal cmd" exception when no map range matches. I keep the other side of this pattern in the companion class in step so the two classes read alike. Existing tests, if there are any, should keep passing unchanged. A useful check is that GetValue, GetAttribute and the command string return the same results for a sample XML configuration as before.